Fonts stored in the component's settings do not survive a trip between machines with different regional settings. On a system that writes decimal numbers with a comma, a size such as 8.25 is saved in local format and then misread or rejected when loaded elsewhere. Saved settings should read back to the same font whatever culture they were written or loaded under, including settings that older builds already saved with a comma. Rendering text to image data should also stop leaking GDI image resources, since batch runs create many images and can exhaust handles.

The font is serialised as "family; size; style" through string.Format with the current culture, so on a comma-decimal system the size comes out as "8,25". FontFromString then calls Single.Parse on that part, again with the current culture, so a file written on one machine and read on another either fails or gets the wrong size. I format with CultureInfo.InvariantCulture so new files always use a dot. On read, I replace any comma in the size part with a dot before parsing invariantly, so files already saved with a comma still load. A size string never carries a thousands separator, so turning the comma into a dot is harmless, and the "; " field separator differs from the decimal comma, so splitting is unaffected. The FontFamily and FontStyle parts are plain names, so the invariant culture changes nothing there.

In the rendering path, the method that builds the image creates a Bitmap, draws into it and disposes gfx, pen and brush in the finally block, but the bitmap is never released if something fails after it is made. I move bmp out of the try so the finally block can dispose it. That only works if the success path no longer hands bmp straight back; it probably needs to return a separate image built from bmp, and I still need to check how it returns its result before relying on this cleanup, or the caller gets a disposed image. The caller that takes the result of GetImage and passes it to GetData also never disposes it, so I wrap that in a using block; GetData has to copy the bytes out before the image goes away, which it does if it returns a byte array.

Tests should round-trip a font with a fractional size under a comma-decimal culture such as de-DE, parse an old string such as "...; 8,25; Bold" to size 8.25, and check that style combinations like "Bold, Italic" still parse.